The getfunadescripcion procedure still resolves its data store under the old name "SAICO_MASTER". The application's data store is now "TELLAVIO_MASTER", and other procedures are moving to that name too. This procedure should look up the data store by the current name, so that it resolves the same store as the rest of the generated programs.

Both constructors of getfunadescripcion call context.GetDataStore("SAICO_MASTER"). That is the parameterless one, which builds its own GxContext, and the one that receives an IGxContext. Each stores the result in the private field dsSAICO_MASTER, next to dsMaster and dsDefault. Related procedures such as pgetatrcdes, pobtienejornada, pgetcondesc and pesferiado are being switched to "TELLAVIO_MASTER". If this one keeps the old name, it probably asks for a store that the loaded configuration no longer defines under that name.

I'll rename the field to dsTELLAVIO_MASTER and pass "TELLAVIO_MASTER" in both constructors. An alias or a fallback lookup would leave the two names out of step. The "Master" and "Default" lookups stay as they are. So does the theme call, which already uses "GenteagCarmine". I should grep this procedure for any other reference to dsSAICO_MASTER and rename it as well. A test should pin down that both constructors get back a non-null store for "TELLAVIO_MASTER" and that the FunA description query still returns the expected value.